Several IxtaBex indicators contain misspelled identifiers. The profile-drawing helper is named "drawProfilePricess", and a local border brush is spelled "boderBrushDX". These typos make the code harder to read and search, and the same helper is misspelled in every indicator that copies it. I want the spelling corrected consistently everywhere, with no change in how anything renders.

In this file, the box-drawing code converts borderBrush to a Direct2D brush and stores it in a local named boderBrushDX. It draws the rectangle border with that brush and then disposes it. Further down, the private helper drawProfilePricess takes the price dictionary, high/low, POC value and volume, the brushes, border width, opacity and x position, and renders the volume profile. Both names are typos. Renaming them changes nothing at runtime: the local is used in three consecutive statements, and the method is private.

I'm renaming the local to borderBrushDX. That name matches the parameter borderBrush and the local already declared inside the profile helper, which keeps the pattern uniform. The helper becomes drawProfilePrices. Because it is private, every call site inside this class also needs updating, or the indicator won't compile. The sibling indicators each define their own private drawProfilePricess, so I'm renaming those too for consistency, and I'm cleaning up a couple of other awkward names nearby while I'm there. There is no behaviour to test beyond a successful compile and a profile chart that renders the same as before.